Tapping a skill in the skill panel puts it on the mouse cursor, as if I had pressed and held it. A quick click should do nothing there. Only a press that stays down should lift the skill onto the mouse so it can be dragged to a quick slot. Right now a plain click leaves a skill stuck to the cursor that I never meant to pick up, which gets in the way of browsing the panel. I want tap and hold to behave differently, and a test to guard that difference.

On a pointer down, SkillUI starts its hold logic through OnPointerDownHold, which is wired through an EventTrigger on the skill's icon. That logic looks at isPointerDown. When the hold counts as held, it calls mouseQuickSlot.UpdateMouseSlot(skillData, null) and then OnPointerClickHold. SkillUI implements IPointerEnterHandler and IPointerExitHandler but not IPointerUpHandler. Nothing resets isPointerDown when the button comes up. After a tap the flag still reads as pressed when the hold check runs, so the skill goes to the mouse just as it would after a real hold.

The smallest fix is to give SkillUI an up handler that clears isPointerDown. Then the flag the hold check already reads matches the real button. I could instead have the hold routine poll the mouse button directly, or cancel the hold from a click handler. Both would add a second source of truth next to a flag that already exists and only lacks its reset. Clearing it on pointer up keeps the hold decision in one place. The hold routine probably also reads the raw mouse state somewhere. I still need to check that clearing the flag is enough on its own, and that nothing else relies on isPointerDown staying set after release.

Nothing else needs to change for this. The EventTrigger that calls OnPointerDownHold stays as it is. The up handler is reached through the normal interface dispatch on the same GameObject.

The test has to prove both sides of the behaviour. It builds a fighter with a PlayerSkillManager holding one skill from the SkillDatabase. It adds a MouseQuickSlotData with its image and count text, a SkillUI with the pointer-down trigger, and an EventSystem. First it sends a click to the skill and steps the engine for ten frames, checking each frame that mouse.assignedSkill never becomes the skill. Then it holds Mouse0, sends a pointer down, runs for a short time and releases. It asserts that the mouse now has that exact skill assigned and that isDragging is true. Without the second half, a fix that blocked pickup altogether would also pass.